The index metadata exposes a lowercase `isDescending` property, which clashes with its PascalCase siblings such as `IsClustered`. It should be named `IsDescending` so the public surface follows .NET conventions. Generated ORDER BY and index scripts must keep emitting DESC/ASC as before.

The index metadata class declares `isDescending` with a lowercase first letter, while neighbouring members like `IsClustered`, `IndexName` and `ColumnName` are PascalCase. In this file the property is read in two places. One builds the ORDER BY clause from an index's columns, emitting "DESC" or "ASC". The other writes each key column into the index definition script. Renaming the property breaks both reads, so each must switch to `IsDescending`. The ternary stays the same, so the SQL text does not change.

This is a plain rename with no behaviour change. Keeping the old name as an alias would only preserve the inconsistency. The tests that compare tuples including the flag must use the new name. Other readers across the project still need a search. I am not touching the unchecked `Find(...).IsComputed` dereference next to the ORDER BY code. The existing index-metadata assertions should keep passing, which confirms that descending primary keys still round-trip.